The attendance status icon component still switches on the old attendance state names (Invited, Arrived, Departed, Missing). The attendance states now use different names across the app, so this icon mapping needs to follow the current names. That way the component builds again and each status shows its intended icon.

Right now this component's State switch maps Expected to the stopwatch icon and Invited, Arrived, Departed and Missing to the registered, door-open, door-closed and question icons. Any other value falls through to the danger question mark. The AttendanceState names in use elsewhere are now Registered, Present, CheckedOut and Absent. BookingService sets Present on check-in and CheckedOut on check-out. The popup and event edit checks test for Present. So the old case labels here no longer match the states the rest of the code uses.

I keep the CSS strings and their order exactly as they are and only swap the case labels, so each slot still shows the same icon. I map Registered to fa-registered, Present to door-open, CheckedOut to door-closed and Absent to question. The other status icon component pairs Registered and Expected with icons the other way round, so that mismatch probably needs a look. A test should check each state against its CSS string and confirm the default fallback.